The settings page has no automated coverage. When a game is loaded and the player opens settings from the play page, the page should show that game's preferences. The music box is labelled "Musique" and starts checked, replay starts checked, and the timeout reads 5000. Unchecking music should mute it in the game's preferences, and the menu's quit item should return to the play page. A test should guard all of this.

I want a UI-level test for PageViewSettings that runs against the real running program, like the existing play page tests. First I load the sample game through PlayPage.Load and PlayPage.CopyGame. I get the settings page from the program's _pageViewSettings field. Its controls (_music, _replay, _timeout) are private, so I reach them through reflection on instance non-public fields. I don't add accessors, so the production class stays as it is. Every control read and write goes through RunningProgram.OnUI, because WinForms controls belong to the UI thread.

The test first clicks _settings and checks that the settings page is visible and the play page hidden. It then checks that the music label is "Musique", that music and replay are checked, and that the timeout value is 5000. Next it unchecks music and checks that _gamePlay.Prefs.AudioMusic_OnOff is false. That confirms the checkbox writes back to the loaded game's preferences rather than only changing the UI. Finally it clicks toolStripMenuItem14 and checks that visibility swaps back. The name toolStripMenuItem14 is unclear, but it is the quit item, so the test uses it. A finally block calls PlayPage.StopGame so later tests start clean.